Nine native-pointer holder classes each carry their own hand-written copy of the same two routines. One frees the held pointer when the free flag is set. The other attaches a new pointer, releasing the one it replaces, or detaches on null. The classes include ConverterHandle, SFeatureHandle, GeoCodeHandle, NativeRouteLocator and GmlStrStruPtr. Any fix or review has to be repeated in every class, and the copies can drift apart. I want that logic to live in one place with identical behaviour for every holder. Callers must see no difference in when memory is freed or replaced.

Each holder today has a free routine (ReleasePointer, FreeNative, ReleaseNative or FreePointer, depending on the class) and an Attach method, and the bodies are the same in every class. The free routine checks that _bFree is set and _ptr is non-null, then calls Module1.delete on it and nulls the field. Attach does nothing when t equals _ptr. For any other non-null t it calls Module1.delete on the current _ptr and stores t. A null t leads to Detach. Only the pointer type differs: CMPDConv, CAddrBaseCls, CImgFile, CGeomNetCls, CSFeatureCls, CEventSource, CGeoCodeCls, CRouteLocator and GmlStrStru.

The need is plain duplication. This block appears nine times for Attach and eight times for the free step, because GmlStrStruPtr's free step is not part of this group. I still need to look at whether it matches the others. Module1 already holds the shared native glue and generic helpers of the form T* with an unmanaged constraint. So I am adding two generic statics there, gdb_FreeHeld and gdb_AttachHeld. Each takes the holder's field by `ref T*`, which C# allows on an unsafe pointer field. That lets the helper null or replace the field in place.

I considered a common base class that owns _ptr and _bFree. These classes, all but GmlStrStruPtr partial, differ in their pointer types and in their other members. A generic base would ripple through every constructor, Detach and Dispose path. Static helpers called with a ref field touch only the two method bodies and leave the classes' shapes alone.

Detach is a member of each holder, not of Module1. So gdb_AttachHeld cannot call it. Instead it returns false for a null t, and each Attach reads `if (!gdb_AttachHeld(ref _ptr, t)) Detach();`. That keeps the null path going through the class's own Detach exactly as before. The helper returns true both when it replaces the pointer and when t is already the held pointer, so neither case calls Detach.

On behaviour, the aim is identical semantics, not a cleanup of them. The free helper keeps both guards, the flag and the non-null check, and nulls the field only when it deletes. The attach helper keeps its current order: it calls delete on the old pointer even when that pointer is null, and it does not consult _bFree before deleting the replaced pointer. Whether Attach should respect the free flag is a separate question that these classes raise. If it changes, it can now change in one place, and I am not deciding it here. Making the free helper generic over T* with a `(void*)` cast to delete matches what each class did before.

A test should pin down five cases per holder, or at least across a few pointer types:
- Freeing with the flag off leaves _ptr untouched.
- Freeing with the flag on deletes the pointer and leaves _ptr null.
- Freeing again after that is a no-op.
- Attaching the same pointer deletes nothing.
- Attaching a different pointer deletes the old one and holds the new one.
Attaching null should still reach the holder's Detach, with the same resulting state as before. Beyond the tests, I should search the project for any other hand-copied free/attach blocks, GmlStrStruPtr's free step among them, that could use the same helpers.